In the curve-following coroutine `FollowCurveRoutine`, the local timer is named `elapsedtime`, with a lowercase "t". This breaks the camelCase convention used by other locals such as `progress01`. It should be renamed so the code reads consistently, with no change in behaviour.

`FollowCurveRoutine` keeps a local float, `elapsedtime`, starting at zero. It loops while that value is less than or equal to `m_StepDuration` and divides the two to get `progress01`, which positions `m_TargetTransform` along the curve. After each `yield return null` it adds `Time.deltaTime` to the timer. The only problem is the name: the missing capital on "time" doesn't match the camelCase of neighbouring locals and is easy to mistype. I rename the variable to `elapsedTime`.

The variable is local to the coroutine, so every use sits inside this method: the declaration, the loop condition, the progress division and the increment. All four have to change together or the method won't compile. Nothing outside the method can refer to it. The `<=` bound, the division and the per-frame increment stay exactly as they are, so timing and the end-point settle are unaffected. No new test is needed; compiling and running the existing behaviour is enough to confirm nothing moved.